The byte cursor used to walk raw MIME header blocks exposes its state and operations under cryptic or duplicated names (ew, abv, abt, abs alongside m_iCurrent, m_iLen, m_btStart, eq, GetHeader/ez, NextHeader/ex, fa). That makes the header-parsing and proxy code hard to read and review. We want one clear, descriptive name per member, with every caller updated to use it and no change in parsing behaviour.

The header lookup loop and the pr helper both step through a header block with data.ew(pos) and data.ew(start). ParseHeader then checks c.abv, c.abt and c.abs: it stops at the end of the buffer or at a line starting with CR or LF, scans forward across folded continuation lines that begin with a space or tab, and returns the raw byte length. Those short names are thin aliases for m_iLen, m_btStart and m_iCurrent, so the cursor carries two names for the same thing. A reader has to look up what abv means before the loop makes sense. I am renaming the members on ByteCursor to Position, Remaining, Current, ByteAt and Offset, and giving its helpers clear names too. Keeping forwarding aliases would leave the duplication in place, so I am dropping the old names outright. That means every caller has to move to the new names: this parser, the header-block reader that also uses HeaderEnd, Distance and NextLine, and the SOCKS packet builder that uses SetByte and Next.

The semantics must stay the same. Remaining is still Buffer.Length minus Position, and Current still returns 0 outside the buffer. That matters because ParseHeader's first check relies on Remaining when the offset reaches the end. A test should parse a block containing a folded header, a blank-line terminator, and a buffer that ends without a trailing newline. It should confirm that the returned lengths, names and values are the same as before.